In the bill plugin, the code that seeds the transfer, default and delete offer dictionaries builds each zero-quantity offer by first creating an empty RalmetecBrokerBillOffer and then immediately replacing it with the result of toOffer. The throwaway object serves no purpose and makes readers wonder whether it matters. Clean this up so the intent is plain and behaviour stays identical.

The same pattern occurs in three places, for TransOfferDic, DefaultOfferDic and DeleteOfferDic. Each time, `newOffer` is set to `new RalmetecBrokerBillOffer()` and is reassigned on the next line to `toOffer(...)` applied to the group's first element. The first assignment is dead. Nothing reads it before it is overwritten, so its only effect is one wasted allocation and a misleading hint that the default-constructed object might carry state forward. I'll declare the variable straight from the `toOffer` call. Setting `Qty` to "0" and the dictionary `Add` stay exactly as they are, as do the ContainsKey guards and the `DefaultOfferDic.Remove` before the re-add. The comment above the default block, about each reload starting from a fresh copy with Qty 0, is still accurate, because the fresh copy comes from `toOffer`, not from the discarded constructor call.

One thing to keep in mind is that if `toOffer` could return null, the old code would have failed the same way on `newOffer.Qty`. The dead default never guarded against that, so removing it changes nothing there. This is the same kind of redundancy cleanup being done in other files, such as unnecessary casts. No test is needed beyond confirming that the three dictionaries still receive offers with Qty "0" built from the first element of each group.